The generated ghost serializers are full of casts that do nothing, such as (int) on values that are already int, (uint) on SerializedData, and (float) on float fields. They make the code noisy, trigger redundant-cast warnings and hide the casts that matter. The output should drop these no-op casts and keep every value and the wire format unchanged.

Right now, in the PetEntity serializer, CopyToSnapshot sets the defaults with (int) 0 and (uint) NetworkTick.Invalid.SerializedData. The deserialize path also wraps ReadPackedIntDelta in (int) and ReadPackedUIntDelta in (uint). The PetEntity and PetEntitySpawnTick snapshot fields are probably already int and uint. These reader methods probably already return int and uint. If both hold, the casts convert nothing. The other generated serializers follow the same pattern, and I am cleaning them up together: the FlattenStateCD floats and ticks, the predicted Value, entitySpawnTick, and PetTalentBuffer points. The same template probably emits all of them, so the template is likely the real source and still needs a look.

Before I drop each cast, I check that the source and target types really match. A cast that narrows or changes sign has to stay. So do enum casts like (int)component.petTalentID and (PetTalent)snapshotBefore.petTalentID, because removing them would not compile. The write and read order and the change-mask tests stay as they are. A round-trip serialize and deserialize test should pin this down. It should cover the default "no ghost" case, where id 0 goes with an invalid spawn tick, and show the same bytes and values as before.